In the static constructor of TSPGraph, the local list that collects feature names is called "suffixes". It actually holds full feature names, built from the NN templates and then joined with the base FeatureNames. The misleading name makes the code harder to read and maintain. Give it a name that matches what it holds, with no change in behaviour.

The static constructor of TSPGraph first sets FeatureNames to a fixed array. It then loops over NNs and NNFeatures and formats each template with the neighbour value into a local list. It appends the original FeatureNames and assigns the list back to FeatureNames. That list holds complete feature names: the formatted NN ones come first, then the base ones. Calling it "suffixes" suggests string fragments meant to be glued onto something else, which is wrong and could mislead someone extending the feature set.

I'm renaming the local to "names" because that says plainly what it holds. The variable is local to the constructor, so the rename touches only its declaration and its uses there, and nothing outside this file is affected. The order of entries, the string.Format calls and the final ToArray assignment stay exactly as they are. No new test is needed. Any existing check on the contents and order of FeatureNames should still pass unchanged.